Two problems show up when writing to OData services. First, after a create, the generated key is read wrongly from the OData-EntityId header when the "include additional URI parameter in write" option is on and the parameter is non-empty. Second, when a lookup value is cleared, the relationship delete carries a leftover If-Match header, which can make it fail. Keys should come back correctly, and clearing a link should work no matter what concurrency header was set earlier.

Right now `targetUrl` is built from the service URL and the expanded entity path. When `IncludeUriAdditionalParameterInWrite` is set and the parameter is non-empty, that extra parameter is then appended to `targetUrl` as a query string. After a successful add, `ParseEntityIdValue(targetUrl, possibleKey)` uses that same URL as the base to strip from the OData-EntityId value. The header holds the entity URL without our query string, so the strip doesn't match and the parsed key comes out wrong. My fix is to capture the URL in a separate variable before the query string goes on and parse against that. I'm not changing `ParseEntityIdValue` to trim query strings itself, because that would affect every other caller.

In the update path, a null lookup value makes us delete the relationship and return early. By then an If-Match ETag may already be on `RequestHelper`. The header belongs to the entity PATCH, not to the `$ref` delete, and it can make that delete fail. I'll remove the `ETAG_IF_MATCH` header before `DeleteRelationship`. Tests should cover two things: the key parsed from an add with the additional parameter enabled, and that the relationship delete is sent without If-Match.